Two spots in the plugin's startup and config-binding code store a value in a local variable that is used once on the very next line. This adds noise to code that is read often. The wanted outcome is tidier code that behaves exactly the same.

In the startup path, the executing assembly is put into a local `assembly` and passed straight to `_harmony.PatchAll`. In the config bind helper, the result of `ConfigSync.AddConfigEntry(configEntry)` goes into a `SyncedConfigEntry<T>` local whose only use is setting `SynchronizedConfig` to `synchronizedSetting`. Neither local is read again. I will inline both: pass `Assembly.GetExecutingAssembly()` directly, and set the property on the returned entry in one expression.

Behaviour must not change. The order still matters: patching runs after every prefab and item is registered and before `SetupWatcher`. The entry is still registered with ConfigSync before its sync flag is set. The method still returns `configEntry`, not the synced wrapper. I will keep the existing comments next to the code they explain. No test needs to change. An existing check that a non-synchronized entry is still registered and keeps its local value would be enough to confirm this.